A wars test waits only until the Olympian believers have at least one soldier before checking how their soldiers behave toward the pagans. Soldiers only march on a society that holds land, so the test can go on while the pagans have none, and its checks on soldiers leaving or staying home then prove nothing. The wait should also cover the pagans holding land.

Right now the warm-up loop runs Frames(10) up to 20000 times. It stops as soon as believers.GetSoilders().Count reaches 1. After that it asserts that the two societies stand at Intimacy_Hostile, then checks how moods like Cross decide whether a soldier leaves. A march, though, needs a target society that holds land. If the pagans have not yet taken any grids when the loop stops, then "no soldier leaves" is true for the wrong reason. Later cases that expect a march could also fail for no good reason.

The fix is to widen the loop's condition so it keeps stepping while pagans.occupyGrids.Count is 0, not only while the believers have no soldier. I will also add a short comment saying why. I considered giving the pagans land directly, but waiting keeps the test on real play, the same way the rest of the file does. If the pagans never take land, the loop gives up at its existing bound. The test should pin down that the mood-driven soldier checks only run once the pagans hold land.